The ULEZ check does not treat fuel as required. When a British vehicle has its Euro norm set but no fuel, it is not reported as missing the fuel, even though the verdict probably depends on petrol versus diesel. Fuel should be named as the missing detail so the user can fill it in.

The ULEZ rule probably calls `AssureOrFail` on its `FahrzeugRequirementValidator` with only Fahrzeugart, Euronorm, Gewicht and Zulassungsland. Its later checks probably compare the Euro norm against different thresholds for petrol and diesel. With the fuel unknown, those checks cannot apply, and the rule falls through to some verdict instead of asking. The fix is to add Kraftstoff to that same required set. I prefer this to special-casing an unknown fuel inside the rule, because `Fehlend` already reports missing properties through this mechanism. That way the UI gets a proper hint. The Den Haag rule has a similar gap: it lists the Euronorm as required, but what it actually needs is the fuel.

The test should pin down that a vehicle with euro 4, registration Gb and fuel 0 asking about ulez reports exactly Kraftstoff. It should not report Euronorm or Zulassungsland, so those inputs must be valid. The existing Gewicht assertion should stay as it is.